Two tests in our suite capture System.Diagnostics.Trace output by hand, each repeating the same StringWriter, listener, register, remove and flush boilerplate. That duplication is easy to get subtly wrong and clutters the tests. Trace capture should live in one shared place so every test reads as intent only.

Right now EnvironmentPicksTheSchemaNamedByTheEntity and TracingWritesEachStatementInTraceFormat each build a StringWriter, wrap it in a TextWriterTraceListener, and add it to Trace.Listeners. They run their statements, call Trace.Flush inside the try, remove the listener in a finally, and then assert on log.ToString(). Both test classes probably derive from the Db base class, which already holds shared setup. So I'll put a protected static TraceOf(Action) helper there that does the capture and returns the string. Both tests then assert on that string directly, and they no longer need the System.Diagnostics and System.IO usings.

Inside the helper I'll flush only the listener, after removing it, instead of calling the global Trace.Flush. That way the flush reaches our writer only when the action finishes without throwing, and it doesn't touch other listeners. The finally still makes sure the listener is always removed, so a failing test can't leak captured output into later tests. The assertions should keep the exact expected text, including the trailing Environment.NewLine. That pins down that only the "traced" configuration writes, and that it writes a single line.